The test rig's standard player leaves the burst input prompt incomplete. It lacks the sprite and the HUD mover the game's scripts expect, so each test has to bolt on pieces itself. In a tutorial test, the lesson cannot get past the burst-appearing step to BurstTalking1. The rig's player should carry everything the burst prompt needs, as the scene does.

Right now the rig's Player holds BurstInputObjt with only BurstInputOppacityScr. J18's BurstFighter makes up for this by adding a tk2dSprite to the prompt by hand. J19's combat tutorial test only checks that the prompt becomes active in the BurstAppearing state. Advancing further probably needs the prompt's sprite and a CombatHudPieceMoverScr that knows its Explore_Movement. Without them, the tutorial can't move on and the test can't follow it. I'll still need to look at the tutorial code to confirm exactly what it reads.

I'm putting the missing parts on the shared rig rather than patching each test. The Hold call will give BurstInputObjt a tk2dSprite, BurstInputOppacityScr and CombatHudPieceMoverScr, and set the mover's Explorer to m, so every test gets the prompt the scene has. After that, BurstFighter must stop adding its own tk2dSprite, since the object would then carry a duplicate sprite. Its comment no longer mentions the prompt's sprite, and the rig's doc comment should say that the burst input's components are carried. The J19 test should run five more frames and then check that the lesson is in BurstTalking1, with the prompt still active and the talk enabled.